Tests that need to start on a tutorial level have no shared setup. Each one builds its own PlayerData with the same sound, fade and opacity settings, then clicks Play and waits two frames. Tests should be able to open a given tutorial from the Menu in one line, consistent with how regular levels are started.

Today PlayLevel in GameTest builds a PlayerData with the level fields and the common defaults: Sounds, FadeEffect, GridOpacity 0.11764f and TrapOpacity 1f. It then calls StartGame, clicks PlayButton and waits two frames. Tests that start on a tutorial, such as ClosedEndPointStopsThePointer in MovementTests and CollectingEveryEggOpensTheEndPoint in ProgressTests, repeat all of that by hand with TutorialLevel 3 and ShowTutorial true. The defaults are copied, so changing one means editing every test.

I'll add a protected PlayTutorial(int) next to PlayLevel. Both will go through one private Play(PlayerData) that applies the shared defaults, starts the game, clicks Play and waits. This is better than having PlayTutorial call PlayLevel, because PlayLevel forces TutorialLevel 4 and takes OpenedLevels from the level number. The tutorial data is CurrentLevel 1, OpenedLevels 1, the given TutorialLevel and ShowTutorial true. Play sets the defaults without checking them, so callers can't override those fields. I'll switch the duplicated tests over, and other tests with the same setup probably need the same update. The existing assertions on IsEndPointOpened and the end point colour should keep passing unchanged.